Transfer history times are read back with the user's current culture, not the format they were stored in. For some users, such as those on a Thai culture, the times come back wrong or fail to read. History times should round-trip exactly whatever the machine's culture is.

The reader gets the stored "Time" column as a string and passes it to Convert.ToDateTime. That parse uses the current culture, and the existing comment even says so. It then tags the result Utc with DateTime.SpecifyKind. The stored form is yyyy-MM-dd HH:mm:ss, which a culture like en-US happens to read correctly. Under th-TH the current culture's Thai Buddhist calendar would probably take the year as Buddhist-era, so the time comes back about 543 years off. I'll parse with DateTime.Parse and CultureInfo.InvariantCulture instead, since that is presumably the culture the value was written with. The Utc tagging stays as it is. I'll keep the writing side unchanged, though I still need to check that it really formats invariantly.

I could use ParseExact with the literal format. But plain invariant Parse is more forgiving of any rows written slightly differently, for example without seconds. The test should save a Utc history item and switch CurrentCulture to th-TH. It should then assert that GetAllAsync returns exactly that time, and restore the culture in a finally block.